The send test for hex mode checks only one malformed input ("414 2"). It does not cover a lone odd-length nibble like "4". It also does not show that sending still works after rejected inputs. We want coverage that both bad forms raise the hex error dialog, nothing is counted, and a valid send afterwards succeeds.

Today the test sets txtOutputData to "414 2" and clicks cmdSend. It waits until two dialogs exist and checks that the second one starts with "Error in Hex data...". Then it pumps for a while, asserts the peer has nothing available, and asserts the status still reads "Bytes Sent: 7". Proving "nothing arrived" by a timed wait and peer.Available is weak. It also leaves a single odd digit, "4", unchecked, and that is a distinct malformed case.

I plan to loop over "414 2" and "4", sending each, then assert there are exactly three dialogs and that the second and third both start with the hex error text. After that I send "44" and read one byte from the peer, expecting "D". The counter should then read "Bytes Sent: 8". If either bad input had leaked bytes, the read would return something other than "D" and the count would be off. This checks both that rejection works and that the connection recovers. The exact dialog count assumes each click shows its dialog synchronously, which probably holds.